Event clips recorded on an EYE-02's SD card can't be watched from the media viewer today. There is no DirectX-based player that renders a clip into a Windows Forms control and reports when playback ends. The viewer needs one so users can review recorded events on screen. The tests should also confirm that a clip from a connected EYE-02 actually plays to its end and shows its frames.

The media viewer needs a player that opens an AVI, draws it into an owner control, and raises an event when playback stops. I'm wrapping Microsoft.DirectX.AudioVideoPlayback's Video in a small cDirectXPlay class. It takes the owner control and a file name, forwards Stopping, and exposes Duration, CurrentPosition, Play, Stop and snapshot helpers. Keeping the wrapper thin means the viewer never touches DirectX types directly. It also means a file DirectX can't open simply throws from the constructor.

The test should run against real device data, not a fixture file. It connects an EYE-02, casts its CommunicationLibrary to iMassStorageInfo, and takes the first AVI under EVENTS on Disks[0]. It plays that clip in a bare Panel. Stopping fires through the DirectX event path, so the test pumps Application.DoEvents until Stopping fires or five seconds pass. The deadline keeps a stalled playback from hanging the run. The test then asserts three things: the clip stopped, Duration is 0.6 to three places, and somewhere under the panel a PictureBox holds a 320-pixel-wide image. That PictureBox assumption about how frames reach the owner still needs checking against the rest of the wrapper. A recursive helper walks the control tree to find it. The panel and the player are both disposed before the device disconnects.